The code that saves feed groups, renders pages in the embedded browser, and prints is hard to read. It builds strings through chains of throwaway variables, uses a misleading name for the browser navigation flags, and casts where none is needed. The title and description of a feed item are also sanitised in different ways before they go into the "%"-delimited .DAT file. I want this tidied up so the intent is obvious, and I want the description run through the same cleaning as the other text fields. Saved feeds should come out consistent and stay loadable.

SaveFile builds the group file name from Title by calling frmNew.Clean and then replacing "|", backslash, ":" and "/" with "-". It does this through three intermediate variables (TitleConv, TitleConv2, TitleName) that add nothing. The item loop does the same kind of thing. The title column goes through frmNew.Clean, but the description column goes through a hand-rolled sequence instead: "%" becomes "&permil; ", then "\n" and "\r" each become a space, with a new variable at every step. Each field is then written with a trailing "%", so "%" is the field delimiter and the description sanitising exists to keep that format intact.

The maintenance problem is that two fields in the same record follow two different cleaning rules. If Clean is ever changed, the description does not follow. I want the description to go through frmNew.Clean like the title and column 4, so there is one place that decides what may be written into a field. The catch is that I need to check Clean before relying on it. It has to neutralise "%" and both line-break characters, or a description containing them will break the record layout when the file is read back. I probably need to look at Clean and the loader together. If Clean does not already cover those characters, it should be extended there rather than reintroducing the inline chain here.

The rest is readability with no intended change in behaviour. The file-name expression collapses into one chained Replace, in the same order as before. Converting DateTime.Now to a string and then passing that string through Convert.ToString again is redundant, so one conversion is enough. Passing element.href straight into StripURL avoids a pointless local. Inside StripURL the variable B4 becomes Ending, because it holds the last four characters, not what comes before them. IsPrinterEnabled can return its flag test directly. PrintPage can pass the OLECMDID and OLECMDEXECOPT enum values inline instead of copying them into locals first.

Three places call WebBrowser1.Navigate with a local called url that holds 0 and is passed as the second argument. That argument is the navigation flags, not the URL (the URL is strFilePath), so I am renaming it to flags in all three to stop the next reader being misled. The ref object o for the remaining arguments stays as it is.

In the finally block, sw is disposed through an explicit IDisposable cast. Calling sw.Dispose() directly reads better, but it only compiles if Dispose is publicly reachable on the writer type in the framework this project targets. That needs confirming when I build, and it is the one place where the simplification could fail at compile time.

For tests, the behaviour I care about is the saved file. An item whose description contains "%", "\n" and "\r" should save and reload with the same number of fields. Its title and description should come back cleaned the same way. A group title containing "|", "\", ":" and "/" should still produce a .DAT file name with those characters replaced by "-". It is also worth a quick manual check that the three Navigate calls still display their pages and that printing still shows the prompt.